The reserved emergency extension (112) is seeded only by the PBX designer screen tests, yet other screens read it once per process. If another test class reaches that read first, the value is missing for the whole run, so results depend on test order. The reserved extensions should be in place no matter which test runs first.

Right now the PbxDesignerScreenTests constructor checks a static reservedSeeded flag. On the first instance it adds a ReservedExtensions row with ID 0 and Extension 112, then calls SeedPbxTables. The comment there says the designer reads that table once per process, on the first added extension. The trouble is the "once per process" part: if some other screen test touches ExtensionNumberHelper.ReservedExtensions before this class is constructed, the cached value probably misses 112 for the rest of the run. So seeding it from one test class is the wrong place.

I'll move that row into the shared fixture, right after OrderService.Start, where the store is first available. That way every test class sees it before any screen loads. In this class, the flag then only guards SeedPbxTables, so I'm renaming it to tablesSeeded to match what it protects. A test should pin down that the designer still treats 112 as reserved no matter which test runs first.